Anyone can post to the album photo upload endpoint, without being logged in, and it stores whatever file arrives. Only content administrators, the same roles that can open the album backend pages, should be able to upload. Only picture files should be kept; a text file sent to the endpoint should not end up in the album folder. The album test should upload as the logged-in editor would from the page. It should also show that a visitor with no login is refused and that non-pictures are not stored.

Today the album test reads the uploader's target from the page script and checks it is /backend/Upload.axd with the ProductID. It then opens its own HttpClient on Browser.Root and posts the JPEG as multipart under "Filedata". That client carries no cookies, so it works only because the handler ignores who is calling. Once the handler checks Session["memberID"] and requires Session["role"] to be one of "1,2,5,7,", and answers 403 otherwise, that post will be refused. The test then stops before the UploadComplete postback and never reaches the album checks.

The real uploader posts from the editor's page with the editor's session cookie, so the test should post through the same browser `b`. Rather than copy cookie handling into a separate HttpClient, I'm giving Browser a way to send files as multipart the way a script's FormData does, through its existing Send. The test then becomes synchronous, and the System.Net.Http import in this file goes away.

The test should pin three things. A JPEG posted as the editor returns OK. A .txt file posted as the editor is not saved, so asking for images/album/album-{id}/photo/ghichu.txt gives NotFound. I won't assert that request's status, because the handler probably skips the file quietly rather than failing. A fresh Browser with no login gets Forbidden for a JPEG. In the handler, the extension check has to cover the listed picture types in lower case. ImageInsert also has to run after the name is cut to 70 characters, so the stored name matches the file on disk. The rest of the test, the postback and the cover and deletion checks, should then pass as they do now.